The system variables view model file imports namespaces it no longer uses: Common.Threading, UI.CommandLibrary.Commands and Report.Framework. These stale imports create false dependencies, and they block the project from building when those assemblies are not referenced. The file should import only the namespaces it actually uses.

This view model file in the SystemVariables.ViewModels namespace still imports PiWeb.Common.Threading, PiWeb.UI.CommandLibrary.Commands and Report.Framework. As far as I can tell, nothing in the file uses a type from any of them. That is dead weight. It also ties the project to assemblies it probably should not need, and the same cleanup is going on in several sibling files. The fix is just to delete those three using directives. I am keeping Collections, Localization, ProgressNotification, Commanding, ExpressionEditor, Messaging and Mvvm, and the ResourceHelper alias stays, because it settles which ResourceHelper is meant.

The one risk is an extension method or attribute that resolves through one of the removed namespaces. Such a use would not look like a direct type reference. I still need to compile the project to confirm nothing breaks. Behaviour does not change, so there is nothing new to test. The check is that the file builds and the existing tests for the system variables view model still pass.